Two spots in the tool's code are harder to read than they should be, and I'd like them tidied with no change in behaviour. In the branch that builds walls and a base from the TIN, the polygon from GetTinDataArea is called `extentPoly2`. That name suggests an extent or a second copy, when it is really the TIN's data area with Z. In validation, the parameter arrays are cast with `as IArray` even though they are already arrays. These spots are easy to misread during future edits, where the walls-before-base ordering is fragile.

Today the wall-and-base branch calls `GetTinDataArea(tin, true)` and stores the result as `extentPoly2`. It simplifies that polygon only when its geometry count is above one, sizes `vertices` and `partIndex` from its point and ring counts, then hands it first to `TinToVerticalWall2` and then to `TinDomainAsBase2`. The comments already call it "the data area". The variable name is the odd one out. "extent" wrongly suggests an envelope or bounding shape, and the "2" hints at an earlier sibling that doesn't exist here. I want to rename it to `dataAreaPoly` so the name matches what the comments describe. A reader should never think the walls are built from an extent rectangle.

The rename has to cover every use in that block: the Simplify guard and call, both `Array.Resize` computations, and the casts passed to the wall and base builders. Missing one would either fail to compile or, worse, pick up some other variable in scope. So I'll make sure the old name is gone entirely. The ordering stays exactly as it is. Walls must still be built before `TinDomainAsBase2`, because that call flattens the polygon in place with SetConstantZ. This is purely a name change.

In validation, `InternalValidate` receives `m_Parameters as IArray` and `paramvalues as IArray`, and `UpdateMessages` receives `paramvalues as IArray`. I believe both are already typed as IArray, so the `as` is redundant. It also hides intent, since an `as` cast quietly turns a mismatch into null instead of a compile error. I still need to confirm the declared types of `m_Parameters` and the `paramvalues` parameter before dropping the casts. If either is a broader type, removing the cast won't compile and I'd have to keep an explicit cast. If they are IArray, passing them straight through behaves identically and lets the compiler enforce the type.

Nothing outside these lines should need to change. For verification, the useful check is that output is unchanged. A TIN with a multi-ring data area should still produce the same vertex count, part count and wall types as before. Validation should still return the same messages for a known-bad parameter set.